In HotPotato's per-client grab code, the local variable holding BombPhysics is named `object_`. The name is awkward and says nothing about what the variable holds. It should have a descriptive name so the grab override logic is easier to read. Behaviour must not change.

This method runs on each client for its own avatar only. It reads PlayerAvatar.instance, takes BombPhysics into a local called `object_`, and returns early if the avatar, its physGrabber or that object is null. Otherwise, in the branch where this player holds the fuse, it renews OverrideGrab on the object for 0.5 s each frame, along with OverrideAlwaysGrabbable. The trailing underscore is there only to dodge the `object` keyword, and it hides the fact that this is the bomb. I'll rename it to `bombObject`. A bare `bomb` could clash with other names in this class, and `bombObject` pairs clearly with the physics object that OverrideGrab takes.

This is purely a local rename. The null guard, the 0.5 s durations and the false argument stay exactly as they are. The variable is referenced only inside this method, so nothing else needs editing. The same kind of tidy-up is going on in ColorDrop (`until` becomes `sinceDrop`) and in ArenaTest. No new test is warranted beyond confirming that the code compiles and holding the fuse still keeps the grab.